Recruit requests and administrative requests each keep their own way of saving a request's detail row. The recruit version writes no change log and sets the key through a string property name. Detail saving should work the same way, with logging, for every request kind.

Today the recruit-requests base class has its own SaveDetail, and the administrative-requests service has a separate one. The recruit version finds the detail by code, creates it when it is missing, sets "MasterRequestCode" through the change tracker by string name, maps the DTO onto it, and calls plain SaveChanges. So recruit detail edits skip the LogData Add/Edit audit that the administrative version writes. The administrative version takes a fill callback and needs IMasterRequestDetail, but that interface lives in the AdministrativeRequests entities namespace, so recruit entities can't use it cleanly.

I'm moving IMasterRequestDetail next to the master request entity. I'm putting the callback-based SaveDetail, plus an overload that maps from a source object, into the shared app-service base, and dropping both local copies. Recruit detail entities probably need to implement the interface now, which I still have to check. Tests should pin down that a missing detail is added with the right MasterRequestCode and logged as "Add", and that an existing one is updated and logged as "Edit".